The god-weapon unlock panel has two problems. Opening it for an artifact with missing base or level data throws an error instead of bailing out quietly. Auto-unlock also misbehaves: the "no material selected" branch checks the wrong state. When auto mode hits the "not enough material" tip, it keeps running instead of stopping. Opening the panel should be robust to missing data, and auto-unlock should stop cleanly.

In the init routine I read `FB_GodWeaponLevelProvider...GetDataById(nCurID * 10000).Exp` and index `GodEngineryExp[nCurData.Order]` before the null guard on `nCurData` and `nCurArtifactData`. So missing data throws before the guard can return. The first-level row is then fetched a second time into `nFirstLevelData`. I'll fetch `nFirstLevelData` once and extend the guard to cover it. Only after that do I derive `maxExp` from it and read `nOldExp`. That keeps every dereference behind the check and drops the duplicate lookup.

In the unlock handler, the branch for "nothing selected" tests `nCurIndex == -1`. The selection it should reflect is probably the one held by `m_ZhuShenLogic`, so I'll test `m_ZhuShenLogic.NQuaityID == -1` instead. I still need to confirm that field is reset to -1 when the selection is cleared. In the branch that shows tip 2108 and refreshes the cost items, auto mode currently just returns, so automation is left on. I'll call `CancelAutoUnLock()` there when `isAuto` is set, matching how the other auto path stops. Tests should cover three things. Opening with a missing level row must return without an exception. Auto-unlock with no quality selected must take the -1 branch. Running out of material during auto must cancel the auto state and show the tip once.